The festival calendar gives no festivals, or the wrong ones. PanchangMonthWise and PanchangGroupWise should list each festival's date and name for a month, a year or a group (for New Delhi in 2024: Makar Sankranti on 15/01, Holika Dahan on 24/03, Holi on 25/03, and so on). Today the sunrise bounds come from a query that has nothing to do with them. The date range is built from strings in the wrong day/month order. Group filtering is not applied. Users need correct dates that match published calendars.

Before the festival loop, the routine reads two bounding day numbers, SRNextDay and SAPNextDay. It compares each, after t.SunRise, with the sunrise of the requested day, and returns early if that day falls outside. Both values come from GetExecuteScalar over "select * from Locations". That query returns the first column of a locations row, not a day number, so the bounds are meaningless. The early returns then cut off valid requests or let invalid ones through. I'll take both query texts, and the caller label passed with them, from c.wg, which is how this module sources its other SQL. SRNextDay and SAPNextDay then read the intended values. I won't write new literals here.

Further down, dt1 and dt2 are filled with StrToDtType from d.ToString("M/d/yyyy") and e.ToString("M/d/yyyy"). StrToDtType reads the day first, as the test helper's "24/03/2024" style inputs suggest. So for most dates the month and day swap, and LHS and RHS cover the wrong span. Switching to "d/M/yyyy" fixes this without touching DtType.

The group path also never records which group was asked for. I'll set aky from groupID after FillSubEvents. The engine probably reads aky to keep only that group's festivals, but that still needs a look. Other pieces have to line up too: the transition table's column names, the NYEAR filter, and the "solarday" sort key. Tests should pin down the full 2024 year list and one busy month (March). They should also cover an empty month, a class without festivals, a year the transitions don't cover, and each group separately, including one with no festivals.